The lobby tests check that a friend's send cooldown counts down, but not what happens when the player asks again after the server says the wait is over. The row should then reopen sending to that friend, and this should be covered by a test.

The current test sets an hour-long wait and checks the countdown: "sec" reaches "57" and hour:min reads "00:59". It never covers asking the server again. My plan is to switch the reply for "/api/item/cooltime/send" to a result of "0" with cooltime 0. Then I wait until the remaining-time row's collider is enabled and fire OnClickRemainTime. I expect the "Button (Send)" child to become active again. I also check that the follow-up request names receiver 7, which is probably this row's friend id. That proves the query went out for the right person, not some other row.

I wait on remain.collider.enabled before clicking because the row may not accept taps while it is still counting. Sending the message too early would make the test flaky. No production code needs to change for this. The extra steps go right after the existing countdown checks and before the wake-up section, so that part runs as it did before.